The other-games panel code is cluttered with noise that makes it harder to read and maintain. Calls to Logs.Fmt wrap their arguments in explicit object arrays. A redundant float cast sits in the icons-per-line calculation. The touch position is cast to Vector3 before being handed to ScreenPointToRay. Lambda parameters in the icon lookups are named "ee". This panel and its sibling files should read cleanly and idiomatically, and their behaviour must not change: icon naming, warning messages, layout math and hit-testing should all work exactly as they do now.

In this panel, IconsPerLine casts both TotalIcons and TotalIconLines to float before dividing. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. Mathf.CeilToInt gets the same value either way. An edge case such as TotalIconLines being zero behaves the same with or without the second cast.

The Logs.Fmt calls in the icon-creation loop and in HandleGamesIconLoaded pass a hand-built new object[] { ... }. I'm inferring that Logs.Fmt takes a params object[], like string.Format. If it does, passing the values directly compiles to the same array. I should confirm that signature before relying on it. The same applies to Utils.Hash, which the iTween call sites in the related files use the same way. One trap to avoid: if a single argument were itself an object[], the expanded form would change its meaning. Here the arguments are an int and Uid values, so that doesn't arise.

The Find predicates use a lambda parameter named "ee", which says nothing. Renaming it to "existing" describes its role: an icon already present under GameIconsRoot. The explicit (Vector3) cast on ev.Position in the raycast is probably redundant. Vector2 converts to Vector3 implicitly, and if Position is already a Vector3 the cast was a no-op. Either way the ray is unchanged, but I should check the type of Position to be sure the overload resolution stays the same.

I'm leaving the logic alone, including the "isn't exist" wording in the warning text, because this pass aims at readability with identical runtime output. The neighbouring files get the same treatment: tidier Utils.Hash calls, a renamed easeType parameter, and removal of an unused tweenIsProcessed field after checking nothing references it. Tests should pin down that generated icon names still format as "Icon 01 (uid)", that IconsPerLine rounds up for non-divisible counts, and that touches on icons still register as inside.